When a gym session ends, the win animation plays and the score is logged, but the player never sees a result screen. They see no best combo, no score and no perfect taps, and they get no Yes or Home button to continue. The gym should end by showing its result panel so the player can review the run and move on.

Today StopGame sets gameState to GYMGameState.Over so pausing stops working. It waits for the win animation and then logs the score in its switch. After that nothing happens, so the scene sits on the win pose. GYMSceneManager already holds a pausePanel reference that it toggles. The natural fix is a matching public resultPanel field that StopGame activates once the logging switch finishes. That way the result appears only after the score is recorded, and the result view's own enable logic fills in the text. I'm not building the panel in code from the manager, because the scene setup owns the UI objects. That setup has to create the panel hidden and attach the view's Time, Score and Cal texts plus the GYMResultYesBtn and GYMResultHomeBtn buttons.

A test should play a full gym run from the menu and then check the result panel. It should show the tap count and points, the finished scene should be recorded once, and Yes should lead to the Clinic. Recording once matters because several paths may call AddCompleteScene, so it probably needs a guard against duplicates.